The NeoBeat job tests leave several behaviours unchecked. Nothing verifies that cancelling a data transfer while the app waits for the monitor to be placed on the charging stand ends the job quietly. Nothing checks that a transfer whose nearest episode is too far from the session start fails with the "not close enough" message and leaves the session without an episode. Episode selection at the exact time limit is untested, and so is keeping links and aliases across a restart, including a blank alias clearing one. One existing test also still contains temporary diagnostic printing that should go.

The existing scan test wraps its wait for rows in a try/catch. On a TimeoutException it prints every row's mode, heart rate and flags, plus the bonded dates, and then rethrows. That was a temporary debugging aid. The wait itself stays as it is, so I drop the wrapper and let a timeout fail the test like any other. The rest of the work is new coverage for transfers, for episode selection and for settings.

For the transfer flow I want one UI test in the history viewer. I turn on raw data transfer, save a five-minute session bound to NB430001, open it from the list and tap "get data". After allowing Bluetooth, the popup should ask to place NB430001 on the charging stand. I press Cancel and wait for the popup to close. Only then do I let the monitor appear in Off mode, with one episode an hour before the session start. The point is that a cancelled job must not wake up when the monitor arrives late. I wait a second and assert the popup is still hidden. A fixed sleep is crude, but a negative check needs some window. Next I tap "get data" again. This time the monitor is already there, so the job should end with the title "Transfer failed". The message should be NeoBeatFileTransferFileNotCloseEnough, filled with the session start minus ten seconds in local time, 3590 seconds, the episode time shifted by the session's UtcOffset, 1 and 120. After Ok, the database row must still have NeoBeapEpisodeDownloaded false and NeoBeatEpisodeId null.

That episode has no ECG, but the Episode helper currently interpolates ecg inside quotes. A null would come out as an empty string, not a JSON null. I make the helper emit a bare null when ecg is null and a quoted string otherwise, so existing callers are unaffected.

Pressing popup buttons needs a small helper. It waits until a Button with the given text is both present and enabled, then sends the click on the main looper through IButtonController. Waiting for IsEnabled avoids clicking too early.

Selection at the limit is better tested directly on NeoBeatEpisodeTimeCalculator.GetNearestFile than through the UI. I build file entries the way the monitor lists them: a 20-byte reply holding the timestamp at offset 3, parsed as firmware 1.2.7.0. The offsets are -3600, 90, -60 and 60 seconds from the start. -60 and +60 tie, and I expect the earlier-listed -60 entry to be picked, with a difference of 60. With NeoBeatMaxTimeDeviationSeconds at 60, NearEnough must be true, and at 59 it must be false. So the limit itself counts as near enough, and the test pins the comparison as inclusive. An empty list must not be near enough. Settings probably persist under HOME, so I point HOME at a temp directory under the monitors folder and restore it in a finally block.

The persistence test uses the same HOME redirect. On one LivebornSettings instance I bond two serials, remove the first, give the second an alias, and set a third alias that I then overwrite with whitespace. A fresh instance should list only NB440002, with a bonding time within the last minute. It should keep the alias "Crib 2" and return null for the blanked alias. This checks that removal, timestamps and blank-alias clearing all survive a reload, not just that they exist in memory.